The Narrator builds its audio file paths with a hard-coded backslash between the audio folder and the file name. That only works as a separator on Windows, so saving, loading and checking narration clips fails on macOS, Linux and other non-Windows targets. These paths should resolve correctly on every platform.

In three places the Narrator joins `_audioFolder` and a file name with `$"{_audioFolder}\\{name}"` and then combines that with `Application.dataPath`. These are the existence check before playing, the method taking `filePath`, and the lookup that defaults `name` to `_fileName`. An existing comment even says the backslash works as a separator on Windows. Elsewhere it is just part of the file name, so `File.Exists` misses and reads and writes land in the wrong file. The code already uses `Path.Combine` for the `Application.dataPath` step, so I'll use it for the folder-and-name join too rather than swapping in a forward slash or `Path.DirectorySeparatorChar` by hand. That keeps the three sites consistent and drops the Windows-only comment.

One edge case: `Path.Combine` returns its second argument unchanged when that argument is rooted. The old interpolation always kept `_audioFolder`. The comment in the `filePath` method says `filePath` is already rooted, so that path needs a check. If callers really pass rooted paths, the folder is now dropped. A test should confirm the same paths exist on Windows and on a non-Windows platform, including when `name` is empty.